In the score bar layout code, the local that holds the value actually drawn is called `maxSize`, though it is neither a maximum nor a size. It is easy to confuse with `maxValue` in the next line. Rename it so the bar-sizing logic reads correctly, with no change in behaviour.

In the bar measurement, `maxValue` is `Model.Max`. The variable `maxSize` is `Model.Value` clamped to `Model.Max` when a positive max exists, and the raw `Model.Value` otherwise. `barSize` then scales that against `barContainerSize`, or fills the container when there is no max and the value is positive. So `maxSize` really means the value being displayed, and its name suggests an upper bound. I will call it `shownValue`. This is part of a wider cleanup of unclear locals in this area; elsewhere `availbaleSize` becomes `availableArea` and names like `a`, `b` and `fm` get descriptive ones.

This is a pure rename. The clamp, the division by `maxValue`, the fallback when `maxValue` is not positive, and the later `Math.Max(barSize, 0)` all stay exactly as they are. I will not touch the formula, for example to guard negative values differently, because that would mix a behaviour change into a naming cleanup. Existing tests, if any cover score bar sizing, should pass unchanged. A useful check compares bar sizes for a value above max, at max, with max zero, and with a negative value.